The credential classes in CrmToOnline.OrganizationService contain awkward constructs: an extra temporary before returning a new CrmServiceClient, and `var password = (string) null;` casts. They work but read poorly. They should be cleaned into ordinary idiomatic C# with no change in behaviour, so the code is easier to maintain.

In this credentials class, the method that builds the client-secret connection string stores the new CrmServiceClient in a local named `client` and then returns it on the next line. The XElement constructor declares `password` as `var password = (string) null;`, which is a cast used only so `var` can infer a type. Neither causes a bug. They are noise, and the same patterns show up in the sibling credential classes (certificate, on-premise) and elsewhere, for example `@record` lambda parameters and explicitly typed `(Entity e)` lambdas.

I'll return the client directly and declare `string password = null;`. The connection string, the `ClientId` read, and the `ClientSecret` element handling stay as they are, so behaviour is identical. The other credential classes get the same treatment so the style stays consistent. No new test is needed beyond the existing ones. At most, a check that building credentials from XML with and without a ClientSecret element still gives the same `IsEmpty()` result.